The ribbon small images across PowerPanels, such as the segment-analysis dashboard buttons, the measure menus, the Remove buttons and the snapshot status icons, should be drawn from the 16-pixel image list instead of the generic ImageList. That way every small icon on the ribbon comes from a list sized for small ribbon images.

Right now every SmallImage assignment in PowerPanels indexes into Me.ImageList by position. In this file that covers positions 8, 9 and 10 for the three RBSegAnalysisInDashboard buttons. Other places use 7, 23, 34, 54, 55, 56, 77, 31, 32 and 131 through 145. I want all of these to read from ImageList16, the list meant for small ribbon icons. The cleanest fix is to keep every index and swap only the source list. Remapping icons or loading them from resources one by one would touch far more and risk picking the wrong image.

The risk is that each assignment depends on position. The comments already warn that a shorter list throws, and that the snapshot arrow sets must keep their up, down and flat order. So ImageList16 has to hold at least one more image than the highest index used, and in the same order as the old list. I still need to check that across the project, along with any other remaining ImageList.Images references. A test should build the panels, confirm no index is out of range, and check that each segment dashboard button and each snapshot icon set gets the expected image.